The per-folder patient count in the content tree probe is inflated. A single file can contribute several patient hits, either from more than one patient-bearing identifier source or from the same source appearing under several candidate keys, so the figure does not match how many files actually carry patient data. It should count each file at most once, and only when that file has at least one source that is not name-derived.

Right now the snapshot reports `patientHits.Values.Sum()` as its patient figure. Every identifier candidate that survives the blank, chain-source and other filters calls `bucket.AddSource`, and a non-name-derived source passes `carriesPatient: true`. So one file with two patient-bearing sources, or with the same source under two keys, adds more than one to the sum. The bucket tracks hits per source, while the summary is meant to describe files. I want two fixes here. Within one file, a given source name should be counted once. Separately, the folder needs a count of files that are patient-bearing.

Before the candidate loop I'll keep a per-file `HashSet<string>` with ordinal comparison. A source name that is already in the set gets skipped before `AddSource` runs. This also removes duplicates from the per-source counts, which probably matches what those counts were meant to show anyway. I'll set a flag when any counted source is not name-derived. After the loop, a flagged file increments a separate counter on the bucket, and the snapshot reports that counter in place of the sum. I keep `patientHits` as it is, because other code may still read it. That needs a check.

Edge cases are a file whose only sources are name-derived, which must not count, and a null extraction, which returns early. Tests should pin these down: two patient-bearing sources in one file give a count of one, and a duplicated source key is counted once in the sources map.